Several local variables and parameters in the data-management code have meaningless or misspelled names. Examples are `nepl` for a list of child directory IDs and `coun` for a subdirectory count, and other files have `tattus`, `b` and `tagid`. They should get names that say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `GetChildDirID`, the list that collects the ID column from `directory` rows whose ParentID matches is called `nepl`. That name says nothing. In the routine that walks subdirectories and calls `GetDirBag` recursively, the count returned through `out` from `GetAllEntityByValues` is called `coun`. I'll rename them to `ids` and `subcount`. These are purely local renames: the SQL text, the `out` argument and the loop bound `i<subcount` keep the same meaning. Because nothing leaves the method scope, no caller is affected. I'll do this as a rename and not restructure anything, such as replacing ArrayList with a generic list. Changing types would change the public signature of `GetChildDirID`, and callers would then need review.

The same cleanup applies elsewhere. `tattus` becomes `newcount` because it feeds `ModeNewDataCount`. `b` in `Return_sortstring` becomes `MaxLength`. Constructor parameters `tagid` become `ID`. `ShoudldNotHaveKeywordsCount` becomes `KeywordsCount`, since it counts keyword hits. Parameter renames can break only named-argument callers, so those probably still need a quick look. No new test is needed. The existing behaviour, such as the directory export output and the page counts, should be checked to stay identical.